The "is this box checked?" tests across the screen-editing code do not agree on which member of the check-state enumeration means "checked." Most call sites compare against one name, and at least one place uses yet another. Now that the enumeration has a single canonical name for the checked state, every comparison needs to use it. The code then builds again, and one consistent condition decides whether a part's label, unit, axis captions or variable-device setting counts as switched on. Behaviour for users should stay the same: text-browser lookups and variable-device detection should work exactly as before.

This file has a long switch over component type names that refreshes display strings from the message browser. For a part label it fills `OFFLabel` only when `UseTextBrowser` is checked. For numerical input and numerical display it fills `TextMessage` only when `WithUnit` is checked. Message display, message-switching display, bar chart, line chart and text components follow the same pattern, each behind one or more `eCheckState` comparisons. Further down, a loop over data-setting entries copies each variable-device setting and stops at the first one whose `CheckVariable` is checked. Every one of these tests currently compares against `eCheckState.Checked`.

The enumeration's checked state is now meant to be addressed as `eCheckState.E_CHECKED`, so these comparisons have to follow. The other files that change alongside show the same spread: the text-ID renumbering code and the label-refresh code use `Checked`, while the code that collects used text IDs compares `WithUnit`, `ShowLableCheck` and `UseTextBrowser` against `eCheckState.Enabled`. Mixing two names for "checked" is the real problem. If `Enabled` and `Checked` ever had different underlying values, the unit text IDs and bar-chart axis IDs would probably have been missed in that collection step. I still need to look at the enum definition to be sure, but settling on one name removes the doubt either way.

I could keep the old names as aliases on the enum and leave the call sites alone. That would keep the ambiguity alive, though, and make it easy to reintroduce `Enabled` in new code. A straight rename at every comparison is mechanical, the compiler checks it, and it leaves one spelling to search for. So I am only swapping the enum member at each comparison. Everything else stays as it is: the conditions, the casts, and the `- 1` that turns 1-based text IDs into 0-based message indices.

The edge cases are in the compound conditions. For the line chart's X axis, the text comes from the browser only when `UseTextManagerForLineChart` and `ShowLableCheck` are both checked. For each Y scale entry the nesting is reversed, `ShowLableCheck` first and then `UseTextManagerForLineChart`, but it is still a conjunction. The bar chart's X and Y captions are gated independently by `UseTextBrowser` and `YUseTextBrowser`. Both operands in each of these must move to the new name, or a condition could end up mixing two states. The reversed-operand form in the variable-device check, `E_CHECKED == cdc.CheckVariable`, must keep its `break` so the search still ends at the first checked entry.

Beyond this file, every remaining reference to `eCheckState.Checked` or `eCheckState.Enabled` in the project has to be converted, not just the three companion files. Anything that writes these states to project files by name rather than by value probably needs a look too, so older projects still load with the same checked boxes.

A test should build a text component with `UseTextBrowser` checked and `TextID` 5, then confirm its text comes from message index 4. With the box unchecked, the text should be left alone. It should check that a bar chart fills only the axis whose own switch is checked. It should check that a line chart's X caption needs both flags. It should also confirm that the variable-device detection sets `isVariableDeviceSelected` as soon as one entry has `CheckVariable` checked. In the text-ID collection code, a numerical input with `WithUnit` checked should have its `UnitTextID` collected.